The level tests hardcode the leaderboard key "LEADERBOARD_ID_LEVEL_03" instead of asking GameService for the ID. So they can drift from the real mapping. Leaderboard IDs should be reachable without a live GameService instance. The level tests should also cover the level 8 rock-fall objects, with their fields set up before the scene runs.

Today getScoresID is an instance method on GameService. GameScores reaches it through GameService.Instance in both reportTimeScores and showLeaderboardLevel. That ties leaderboard lookups to a singleton existing, even though the method is only a switch over the level number. The level test asserts against a hand-typed string, so if the mapping changes the test checks the wrong key. I'm making getScoresID static and calling it as GameService.getScoresID, both in GameScores and in the tests. The ProgressTests `gs.getScoresID` calls become static calls too. Keeping the singleton calls and only fixing the test string would leave the coupling in place.

Separately, the scene setup fills each created component's fields, but the level_08_rock_fall instances found in the scene aren't filled yet. I'll run Scene.Fill over them after the other components. Level 3 should then still record a score under GameService.getScoresID(3).